Setting the Name of a model element through the extensibility proxy always goes through the element's IDE Rename, which handles undo and updates the name's usages. An element that is freshly created and not yet part of the app has no project to rename within. Such an element should simply take the name it is given, so that naming it during creation works.

Today, when an intercepted setter is "set_Name", the proxy looks on Original for a public Rename method whose first three parameters are IRenamer, ActionMode and string. If it finds one, it invokes that method with the resolved renamer, ActionMode.Do, the new name, and, for any remaining parameters, their defaults or false where a parameter has none. That is correct for elements already in the app. A just-created element, though, probably has no project context yet, and the IDE rename machinery (undo, usage updates) most likely expects one. So the rename either fails or does meaningless work.

The smallest fix is to keep the Rename path only when Original is an IHasContext whose GetProject() returns non-null. Otherwise rename stays null and the code falls through to the ordinary property set, which is presumably what other setters use. I'm gating on the project and not on some creation flag because the project is what the rename actually depends on. An element that doesn't implement IHasContext also takes the plain path, and I still need to check that this is acceptable. A test should pin down both cases: renaming an attached element still goes through Rename, and naming a detached one, as Create makes it, just stores the value.